Several methods in the animation container class are hard to read. A loop variable is a misspelled "renove", and counters and temporaries have vague names like dNum, tmp_no and num. Boolean checks compare against true and false explicitly, and one return wraps a comparison in a redundant ternary. I want these methods cleaned up for readability, with clearer names and idiomatic boolean expressions. Their behaviour must stay exactly the same, including what Exec returns when the part list is empty.

The methods in question are RemoveAllParts, Exec, Pause, ReWind and SearchMotionFileNo. Exec returns true at once while b_pause is set. Otherwise it counts the parts whose Exec returns false in dNum and returns true unless that count equals l_parts.Count. The existing comment says the empty-list case therefore returns false, and that has to keep holding. I rename dNum to ended and return the comparison directly, dropping the `? true : false`. The `continue` inside the loop does nothing, but I leave it alone to keep the change tight. The `== false` and `== true` tests become plain negation or a bare bool. That is equivalent for a non-nullable bool, which b_pause probably is, though I should check its declaration.

In RemoveAllParts, the misspelled loop variable renove becomes part. In ReWind, the temporary num is only passed straight to SetAnim, so I call itr.SetAnim(itr.m_no) directly. This reads m_no at the same point as before, so nothing changes even if SetAnim alters m_no as a side effect before using its argument. Since the value is evaluated before the call, even that case stays the same. In SearchMotionFileNo, tmp_no becomes rest_no, because it holds the remaining motion index as files are skipped. The pointer writes and the break on a negative remainder stay the same.

No signatures change, so no callers need to be touched. A regression test should pin down several things: Exec's result for an empty list, for all parts finished, for some parts running, and while paused. It should also check that SearchMotionFileNo maps an index that crosses a file boundary to the same file and motion numbers as before.